The catchment data grids misbehave when the application runs under Mono. Grids bound straight to in-memory lists do not reliably show their columns and rows or write edits back. On the catchment parameters grid, the Pcalt and Tcalt column headers are not relabelled. Every grid should display, edit and label its data the same way on Mono as on Windows .NET, with edits still reaching the current catchment's objects.

Each Fill method clears `DataSource` to null and then assigns a plain `List<T>` or `IList<T>`. For single-object grids such as `dtgCatchmentParameters`, that list holds only `Builder.currentCatchment.CatchmentParameters`. On Mono, binding a bare list probably does not give the grid a usable currency manager, so columns and edits are unreliable. I'll wrap each list in `new BindingSource(list, null)`. That keeps the same list instance underneath, so cell edits still go into the catchment's in-memory objects. Converting to `BindingList<T>` would not mean building a new collection, because its `IList<T>` constructor wraps the given list. For `PTWList` and the zone lists, that would keep the live link to the catchment's own collections. The other forms that bind catchment data get the same wrapping.

The header relabelling looks columns up with `Columns["Pcalt"]` and `Columns["Tcalt"]`. The properties are probably named `PCalt` and `TCalt`. .NET's column indexer tolerates the case mismatch, but Mono's likely does not. The lookup then returns null and the resulting exception is swallowed by the catch, so the headers never change. Matching the exact casing fixes this on both runtimes. A test should bind a catchment and check that the headers read "Pcalt [mm]" and "Tcalt [C°]". It should also check that editing a cell changes `Builder.currentCatchment.CatchmentParameters`, and that rebinding after the null reset still produces the expected columns.